The DiscountType model does not compile into a usable type. Most of its members exist only when the REPEAT symbol is defined, which it normally is not. Those members are the EntryID key, the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion), ToStringJson, ToStringUrl and the stored-procedure query builders starting with ALL. Code that relies on them, including the model's own ToStringUrlParameters, has nothing to bind to. The entity also loses its key. These members should always be part of the model. DiscountTypeName should stay as it is, and nothing should be defined twice.

Today almost every member of the DiscountType partial class sits inside a `#if REPEAT // built in DiscountType.cs` block. This covers the backing fields, the public properties with their validation and display attributes, ToStringJson, ToStringUrl, and the block of static query builders in the Sync Functions region, starting with ALL and ending with the 'NEXT' lookup. Without REPEAT defined, the compiler sees none of this. Several things stay outside the guards: ToStringUrlParameters, which concatenates SysRowVersion and the other fields, the _ModelName auxiliary, and the SysDataSP property. So the class refers to members that are compiled away.

The comment on each guard says the member is built elsewhere, in another part of the partial class. That is probably true only for DiscountTypeName and its field, which is why I keep that one guarded. I still need to check the other DiscountType partial file to confirm it defines none of the members I am about to un-guard. If it does, un-guarding produces duplicate-member errors instead of missing-member errors. The same pattern appears across related search and model files: DiscountType_Search's EntryID bounds and Search(), and various SysDataSP, Search and ToStringUrl members elsewhere. Those need the same treatment. Judging from the guards, the CRUD helper that builds a BM list from BM.ALL looks like the opposite case: it should be guarded rather than compiled.

I am not defining REPEAT at project level. That would switch on every guarded block at once, including the DiscountTypeName block, which would then probably clash with the other partial's definition. It would also hide which members are genuinely duplicated. Deleting the guards wholesale has the same problem for DiscountTypeName. The targeted fix is to remove the guard only where no other definition exists and keep it where one does.

The key attribute matters most. EntryID carries `[Key]` and `[DatabaseGenerated(DatabaseGeneratedOption.Identity)]`. If the property is compiled out, the entity mapped to tbDiscountType has no key, and the data layer will probably reject it when it builds the model. IsDeleted carries `[Required]`, and SysRowVersion is a `[HiddenInput]`. Views and binders that rely on these attributes only work once the properties exist. ToStringJson replaces the character T with D across the whole string, not just in dates. I am keeping its behavior exactly as it is and only making it available.

Beyond this class, I have to walk every other REPEAT-guarded member in the touched model and search files the same way. For each one I check whether a sibling partial declares it, and only then remove the guard. Callers that currently fail or work around the missing members, such as controllers that call ALL or Search, may need a look once those compile.

A test should pin down a build without REPEAT defined. In that build, DiscountType should expose EntryID marked as the key, plus the audit properties and SysRowVersion. ToStringUrlParameters should include SysRowVersion. ALL should return a string starting with "EXEC " followed by the SysDataSP value and containing 'ALL' and the page arguments. A matching check on DiscountType_Search.Search() should confirm that it appends EntryID_2 only when it is non-null. I would also assert there is exactly one DiscountTypeName property, so that a guard removed by mistake shows up as a failure.